Static fields in the client scripts use a Unity-style `s_` prefix, such as `s_Instance`, `s_Spinner` and `s_Opened`. This clashes with the naming used in the rest of the codebase. The lazily created singletons and other static fields should follow one consistent convention, so readers don't have to switch styles between files. Behaviour must not change.

The `LoadScreen` instance getter checks `s_Instance` for null. If it is null, the getter creates a "LoadScreen" GameObject kept across loads, adds the component, and builds the "Overlay", "Transition" and "TextOnly" child screens, each with a "Loading..." label, set inactive. The same lazy pattern, with the same `s_` prefix, appears in `TextEffect`, `ObjectPool` and `GoUtil.Runner`. The non-singleton statics in `Loading` and `OpenPanelButton` use it too. The problem is only naming. I'm renaming singleton backing fields to `_instance`, and the other statics to plain camelCase: `spinner` and `opened`. Every read and write moves to the new name, and the creation logic stays exactly as it is.

Each field is private and static, so nothing outside its class should reference it. Still, I'll search the project for any remaining `s_` uses, including other files I haven't opened yet. Instance fields like `m_HideAt`, `m_Prefabs` and `m_Free` keep their prefix, since I'm only covering statics here. A test needs only to confirm that everything compiles and that repeated `LoadScreen` access returns the same object with three inactive screens.